The node type that the tank-track movement code uses for per-machine state has a name, agm, that says nothing about what it holds. It is used all through the vehicle physics engine, in the player movement engine's limit check, and in the entity wiring that attaches track nodes to machines. Anyone reading or changing that code has to look up the type to learn what it is. We want the type to carry a clear name that marks it as the tank-track machine node, used the same way everywhere, with no change to behaviour.

The vehicle physics engine builds everything on one per-machine node type called agm. The tick loop gets all of them through QueryNodes and calls UpdateGroundedState on each. When the node's omp first flag is set, the loop goes on to the rest of the step. MarkDirty looks a machine up with TryQueryNode and sets that flag again. Nearly every private helper takes the node as its first argument, from ComputeInput and RecalculateStats through ApplyThrottle, ApplySteering, ApplyTurn, ApplyGroundAlignment and SetTargetTorque to DampRotation. The same holds for SplitPartsBySide, where it is the last argument. The helpers reach the node's component fields such as omh.rb, omu's mass and drag getters, omm.GetScalar and omg.IsLocalPlayer. So the type is central to this engine, yet its name tells a reader nothing.

The fix is a rename to TankTrackMachineNode. The engine already groups per-part data under partsByMachine and treats each node as a tracked machine, so a name that says "tank track" and "machine node" fits how it is used. I rename only the type. The component fields omh, omu, omp and the rest stay as they are. Renaming those too would widen the change, touch other types, and mix two refactors into one, which makes review harder. Helper method names and logic stay untouched, and so do the comments about averaging enabled parts, the 75-degree throttle cut-off, and inertia-tensor torque.

Every use site has to follow. In this file that covers the typed FasterReadOnlyListCast in the tick loop and the local variable it fills, the TryQueryNode generic argument and out variable in MarkDirty, and every helper signature. Outside it, PlayerMovementEngine declares a limitNode of this type before calling TryQueryNode. Its comment says a missing node means "not limited", and that meaning does not change. EntityWiring adds the node through a NodeBuilder alongside AudioNode when hasBack is true, and that needs the new generic argument. Other files probably reference the type as well, such as any other engines that query it, so I need to search the whole project for agm as a type name. The type's own declaration also changes, and that file likely needs renaming to match.

One edge case is that agm is a short token. A plain text replace could hit substrings or unrelated identifiers, so I should use a symbol-aware rename or check each match by hand. Another is any lookup by name, such as reflection or serialized type names. Node queries here are generic, so they are probably fine. Still, any string-based registration deserves a look, because it would fail at runtime rather than at compile time.

The behaviour must stay identical. Node registration through EntityWiring has to keep attaching the node, or else QueryNodes returns nothing. In that case the tick loop would silently skip every machine and the tanks would not move. A compile that succeeds proves most of the rename, but not that wiring and querying still agree.

For tests, I want one that wires a machine with tracks and checks that TryQueryNode for TankTrackMachineNode succeeds for that machine ID. A second should check that MarkDirty sets the first flag so that the next tick recalculates stats. A third should check that PlayerMovementEngine still treats a machine without the node as not limited. Beyond that, an existing movement scenario comparing velocities before and after the rename would confirm that nothing shifted.